On the champion vote screen's log tab, a battle that was posted without a replay still appears to offer a replay. Choosing another member shows that member's battle row. When that battle has no replay, the row's replay button should be disabled so the player cannot try to watch something that does not exist. The existing champion-vote test should pin this down.

The test ChampionVoteIsCastChangedAndItsShareShown already reaches the log tab after the round ends. It picks the second member from the member select and waits until the log's scrollList_ holds one item and the ConnectingPanel is hidden. It then checks only that the row's replayUser_ points at the first member. It says nothing about whether a replay can be played. In this test's flow the battle is posted with no replay data, so the row should show its replay control as unusable. The other files in this change probably make MiniRankingListItem set that state from the posted battle, and I still need to check where the replay flag lives.

In the test, I keep the MiniRankingListItem row in a local so it is looked up once. I reach its replayObject_ (a MiniRankingObject_Replay), then that object's replay_ UIButton, and assert its controlState is CONTROL_STATE.DISABLED. I check the button's state rather than hiding the replay object, because the row still names the opponent through replayUser_ and the button stays in the layout. I also extend the header comment to say the battle is posted with no replay. The test should keep asserting the opponent id and no device exceptions. A later test with a real replay would cover the enabled case.